Three problems need fixing. The hardware online status request checks the global app token rather than this object's own access token, so during an account switch it can run or skip at the wrong time. The screenshot path from the log upload needs to be usable after the zip archive closes. Each device status entry should come out of parsing fully built.

In the log upload, `screenPhoto` is declared inside the `using` block for the `ZipArchive`. The archive has to be disposed before `param.ToArray` is read, because disposal writes the central directory, so the screenshot path is out of scope at the point where I want it. I'll declare it before the `using` and assign it inside, which keeps the disposal order as it is. In `GetHardwareOnlineStatus`, the guard reads `APP.appModel.Token`. Yet the comment above it says the token can be empty because the userId has changed and the token has not been swapped yet. That is a per-instance state, so the guard should test this object's `AccessToken`, which is probably also what the request sends.

For the device list, the code builds an empty `HardwareOnlineInfo` and then calls `HandleRequestContent`. That leaves a window where a half-built object exists. I'll add a static factory on that type, which is a change to another file. Tests should check that an empty `AccessToken` skips the request even when the app token is set, and that every JSON entry becomes one populated info object.